The selfie-scene test never checks that the tutorial's finger hint shows on the move step. Today it marks every selfie tutorial step as done. We want it to cover the case where the move-step tutorial is still pending, so that its finger is visible.

Right now the selfie test loops over selfieSteps and sets each one true in tutorial. It then clears IsCameraPermissionAsked, adds "Camera" to PermissionChecker.Undecided and opens the selfie scene through GameMenuUI. Since every step is already complete, no move-step tutorial should appear. That means nothing checks that the finger hint appears when the user first has to move the dog. I'll set T_17_1 back to false after the loop, which is probably the move step. That should make the tutorial show its finger while the rest of the setup stays the same.

Once the dog RectTransform is fetched, I'll assert that the finger is active. I get to it through UiTests.ShownTutorial, then its m_FingerUI, then that object's m_Finger, and check gameObject.activeSelf. Asserting at that point ties the check to the state just before the dog is dragged. I still need to look at two things. First, that the later "moved" change assertions still hold with the tutorial on screen. Second, that ShownTutorial is non-null at that moment, because otherwise Get would fail instead of reporting a clear assertion.